When the player taps something in the world, the character's head should turn toward it, which today is not tested. A tapped object should hold the head's attention while the character works with it. A tap on the floor should make the character look at that spot at eye height. Other glances should return to straight ahead after a short while. This gives tapping clear visual feedback and keeps the head from staying stuck on old targets.

The world tests already cover tap-to-walk, such as the player ending Idle near SpotBehindCrate. They say nothing about where the head looks. I want tests that pin down the look-at behaviour through the Head component's target and overrideAnimation fields, plus the "Head" and "OriginalForward" transforms in the session. When the Painting is tapped, the target should land within 1.5 units of the painting and the override should be on. After one second the angle between head.forward and the target should drop by more than 10 degrees, and head.forward.x should be below -0.2, which shows the head really turned toward the painting and not just somewhere. After five more seconds the target should be unchanged, so an interactable keeps the gaze.

The second test covers the other cases. A floor tap on SpotInside should aim at the spot's x and z but at OriginalForward's height, so the character doesn't stare at the ground. After two seconds the target should be back at OriginalForward with the override off. A tap on empty space 1.5 units above the Crate, made with TapAt in screen coordinates, should aim within 0.1 of that world point. After 5.5 seconds it should reset too. These tests probably need the head controller's timeout and the eye-height clamping, so the code paths for those still need checking.